The Lightroom catalog push and restore status types are declared twice, once next to the result records and once in a separate enum file, each with different members, so the build breaks. Each status should have one definition that carries every outcome the code uses.

Right now this file declares LightroomCatalogPushStatus (Uploaded, UpToDate, Stale, Conflict, Failed) and LightroomCatalogRestoreStatus (Restored, NoCloudCatalog, UpToDate, LocalChanged, Failed) next to LightroomCatalogPushResult. A separate file also declares both enums, with documented members such as Conflict and Open. With two declarations of the same type, the compiler probably rejects the duplicate, and callers cannot see the full set of values. The same split happens with ShootingDeliveryOutcome, ClientMailOutcome and several other status enums. I am taking the documented files as the home for these types, so I delete the bare declarations here and keep only the result record and the remaining types. The members that only existed here move over: Uploaded, UpToDate and Stale go to the push status, and NoCloudCatalog, LocalChanged and Failed go to the restore status.

Merging changes the order of the members, so their numeric values shift. Anything that stores or compares these statuses as integers needs a look. String serialization is unaffected. Switches over these enums may also need new arms, for example for Open. A test should check that every push and restore outcome still maps to the intended member, and that all previously used names still compile.